When the use-more popup is opened with an item's base data after an earlier opening with a concrete item, it still holds that earlier item. It can show or act on the wrong item. Opening by base data should carry no item from an earlier opening.

The popup's IsOpen check depends on ItemInfo. It requires a non-null ItemInfo whose aModelData allows more use, that is a CNormalItemInfo, and whose count, ignoring bind, is above 1. The ItemBaseData overload of OpenByItemId sets m_transPar and m_aItemData but never touches ItemInfo. Whatever the previous opening left there stays, and the current comment even describes this as how it works today. That stale item can drive IsOpen and whatever else reads ItemInfo. The parent then uses an item that has nothing to do with the ItemBase passed in.

The simplest fix is to null ItemInfo at the start of this overload. The popup then never opens along this path, and the parent relies on its own item info. I'll update the comment to say this. The other option is to derive an ItemInfo from the ItemBaseData, but that invents data the caller never supplied.

A test should open the popup with a CNormalItemInfo, then open it with an ItemBaseData for a different id. It should then assert that ItemInfo is null and that neither IsWaitOpen nor IsShowing is true.